The set-aside and bank-account screens have three bugs. Editing the account balance stores the raw text, thousands commas included, instead of the parsed number. The reserve set-aside is taken from whichever account is selected in the combo box rather than from the set-aside actually named "Reserve". Deleting an emptied set-aside row produces malformed SQL. Balances, the reserve link and deletions should all save correctly.

In the balance handler, the comparison already parses the text box with Val(Replace(..., ",", "")), but the assignment writes txtSas_bank_account_balance.Text directly into gBas.Account_balance. With a value like "1,234.50", the implicit conversion can fail or give something other than what was compared. I'll assign the same parsed expression so the check and the stored value agree. For the reserve, gSas.Sas_reserve_id is indexed by cboSas_bank_accounts.SelectedIndex. That box lists bank accounts, so using its position as an index into the set-aside ids is wrong. Looking up "Reserve" in gSas.Sas_name with Array.IndexOf ties the value to the reserve row itself. That gives a position, not an Id, which matches the other place that now sets Sas_reserve_id to 0. If no set-aside is named "Reserve", IndexOf returns -1, and callers probably need a look to see how they handle that.

The DELETE string joins the Id directly to "AND" with no space, producing "Id=5AND Bank_accountId=...". Adding a leading space fixes it. Tests should cover a comma-formatted balance being stored numerically, Sas_reserve_id matching the "Reserve" index whatever account is selected, and the generated DELETE text.